The instrument-action-pending view models no longer compare against the names that the control interfaces expose. The abort dialog checks the abort result against a result-type member that no longer matches. The code should compile again against the renamed result type, run types, buffer options and states, so that abort failures are still logged.

In this file the abort handler calls `_controlSoftware.Abort(true)` or `Abort(false)` and blocks on `.Result`. It compares the outcome with `InstrumentActivityRequestResult.ResultType.Failure` and logs an error when they match. The result enum now names its failure case `Error`, so the comparison has to use that member. The other view models in this area move to the same names: `ResultType.Error` replaces `Failure` and `Failed`, `RunTypeEnumeration.SetTrayTemperature` and `MethodBuilder`/`InteractiveRun` replace the old run types, the buffer options become A–D, and `UserActionRequired` replaces `NotStarted`. I am only renaming, not changing behaviour. Both abort branches still log on failure, and the dialog still stays open on a faulted task.

I keep the blocking `.Result` call. Changing how the abort is awaited is out of scope, and that applies to the comment about an AggregateException too. I also need to check that `Error` means the same thing the old failure case did, and not some narrower case. A test should mock `Abort` to return `Error` and check that the error is logged. It should also check that a successful result logs nothing, for both the `true` and `false` paths.